The store pages (goods in, goods out and stocktaking) have no test coverage. The smoke test visits every other page, but it skips these three. They should load cleanly too, and their main flows should be checked, so that regressions in stock handling get caught.

The smoke test in this file loops over a fixed list of page names, from "Index" through "usermail". For each one it creates a fresh Browser and requests the .aspx page. The store pages ProductIn, ProductOut and Stock_taking aren't in that array, so nothing shows whether they even render. The simplest fix is to append those three names to the existing list. That keeps one place that enumerates every page, and I don't need a separate load test for each.

Loading a page is not enough for these screens, so I'm also adding dedicated store tests. They cover the signed-in user being recorded on goods in, each received product appearing once in the goods-out dropdown, and stocktaking totals with date and product filters. To assert on the exact alert text, I'm ending the ProductIn alert strings with a semicolon. The names in the array must match the actual file names exactly, including the capitalisation and underscore in Stock_taking.